In the nonparametric test dialog (S_161_s7_np1), a user can drop variables into the analysis list and then use the list's right-click "Show all codes" item. That item shows extra code rows under a variable. Once those rows are showing, a later pass over the list, such as the one run when another variable is picked as the class variable, treats the code rows as if they were real variables. The generated PROC NPAR1WAY code can then come out wrong. Code rows should be ignored, so that the generated program is the same whether or not codes were expanded.

The routine in allsubs walks theListView from the last item back to index 0. For each row it reads subitems(3) into leftnumb and subitems(2) into vnomi, then acts according to removeType. It assumes every row is a variable row. After "Show all codes", the list also holds code rows, and those have a blank column 1. The loop then reads their columns as if they described a variable, which probably corrupts what it removes or what it passes back. My fix is to drop any row whose subitems(1) text is blank before reading it, then continue. This folds the codes away the same way hideTableListviewAllVarCode does. Because the loop walks backwards, calling RemoveAt on the current index does not disturb the rows still to visit.

I prefer this to skipping code rows while leaving them in the list. Leaving them behind would keep the list in a half-expanded state once the routine has rearranged the variables. Collapsing matches what the user gets from hiding the codes by hand. I could instead call the hide routine before the loop, but an inline check keeps the fix local to the one loop that reads the rows.

The test harness needs a way to click a menu item that is not "Delete". I'll give FillForm a "ctl>item" form that calls MenuClick with only the control and the item text. I still need to check that MenuClick's variable argument is optional, or add an overload, so that this three-argument call compiles. I also need to check that it clicks the item without first selecting a row. The parser checks "=" first, then "-", then ">". So "Show all codes" must not contain "=" or "-", and it does not.

The S_161 case becomes: drop AGE SBP ID SEX, delete ID, show all codes, then choose GROUP as the class variable. The expected output is CLASS GROUP with VAR AGE SBP. That pins down two things: no code row leaks into the VAR statement, and the class variable change still works after codes were expanded. SEX is also missing from the expected VAR line. I'm assuming the routine's existing removeType handling accounts for that, and I still need to confirm it instead of assuming. The expected error text stays empty.